The payoff voice lines for the blessing, the railgunner explosion and the Void Fiend pop can fail to play properly when Bondrewd is already speaking, so these big moments can go unvoiced or sound muddled. These three lines should take priority and cut in over whatever line is currently playing, so the player always hears the reaction at the moment it happens.

Today the blessing handler, the railgunner explosion branch and the Void Fiend pop each call BondrewdNetwork.BroadcastVoice with a pitch, a duration and allowUmbraWhisper: true, followed by the candidate clips. That flag probably only decides whether the Umbra whisper variant may be used. It likely does nothing about a line that is already playing, which is why these lines can get lost. I want each of these calls to pass interrupt: true instead, so the new line replaces any line in progress.

The three call sites keep their pitch, duration and clip lists unchanged. BroadcastVoice has to accept an interrupt argument and carry it across the network so every client stops its current voice source before playing. That needs a look in the network code. I also need to check whether other call sites still pass allowUmbraWhisper and whether that option survives. A test should trigger one of these skills while another line is playing and check that the old line stops and one of the listed clips starts. Ordinary lines that don't set the option should still not cut each other off.